When the pulse indicator is shown a second time before the first show has finished, the earlier show's tweens keep running. This is most visible with the fade-out. Because it is delayed, the first picture's fade-out starts while the second picture is still on screen and hides it early, and the earlier move and scale can also pull the new picture toward old targets. An example is a reward that shows dirt and then runic dust a second later. Each show should keep its own timing and stay visible for its full length, whatever came before it.

Right now showIndicatorWithSize resets tweenRect's alpha, width and height. It then starts four LeanTween tweens on that same LTRect: a fade-in over 0.6 seconds, a move and a scale over 1 second, and a fade-out that waits 2 seconds. None of the returned descriptors is kept. A second call resets the rect and queues four more tweens, but the first call's tweens are still live on the same object. The first call's delayed alpha-to-0 then fires partway through the second show and fades the new texture out early. Its move and scale may also fight the new ones if they are still running.

The fix is to remember what the previous show started and cancel exactly that. I'll keep an int array field, initialised empty so the first call has nothing to cancel. I'll fill it with the uniqueId of each of the four descriptors, and at the top of the method I'll call LeanTween.cancel on each stored id before resetting the rect. Cancelling by id rather than by object is deliberate: tweenRect may be tweened from elsewhere, and ids touch only this method's own tweens. Cancelling an id that has already completed should be harmless, but that still needs a quick check.

A test should show dirt and then runic dust about a second apart. After the dirt's fade-out would have started, it should assert that the runic texture is still being drawn. It should also confirm that a single show still ends fully faded.